After a jade ten-draw in the weapon lottery, the client does not update the player's gold key count from the server reply. A spent gold key still shows in the UI and can be offered for purchase. The count should match the reply, and the buy buttons and key display should refresh to match.

In CSWeaponLotteryInterface, the reply to the jade ten-draw resets the jade balance from tab.Value[0][1]. The gold key total in the same row, tab.Value[0][2], is ignored, so Treasure keeps the stale count. If the player held one gold key before the draw, it still looks available afterwards. I'll reset Key_Gold from that field right after the jade reset. If the result is above zero, I update STMyGoldKey's text. Otherwise I show TrJadeBuy1 and hide TrGoldKeyBuy1, so the single-draw button falls back to jade. Then I call RefreshKeyCount so the other key counters agree. The server total is authoritative, so I reset to it rather than decrementing locally.

In the test, the existing ten-draw scenario needs the player to start with a gold key. I'll give reply 104 a "109","1" entry alongside the hammer and silver key entries. After the hammer reward shows, the test asserts that Key_Gold is 0, as the ten-draw reply reports. That pins the reset to the reply's value.